When a selected query vessel is cleared, the code that resets the selection flags on the geo-location query layers repeats the same block twice, once for the non-modelled layer and once for the modelled one. Any fix to that logic has to be made in both places and can drift. I want one shared path covering both layers, with behaviour that stays exactly the same.

Today, in the branch where `selectedQueryVessel` is not null, the code sets it to null. It then fetches the layer named `queryLayerNameGeoLocationNonModelled` through `LayerManager.GetLayerByName` and casts its `Layer` to `BusinessObjectLayer<GeoLocationView>`. It takes the `DataSource` as a `BusinessObjectProvider<GeoLocationView>` and sets `IsSelected` to false on every business object. After that it reuses the same `layer`, `dataSource` and `provider` variables to do the same thing for `queryLayerNameGeoLocationModelled`. After the branch, the map is redrawn so the reset flags take effect.

The duplication is the only problem. I could pull the body into a small helper method taking a layer name. A loop over an inline array of the two names is smaller, though, and keeps the locals scoped to each pass, so nothing carries over by accident from one layer to the next. I keep the order the same, non-modelled first then modelled. I also keep the same casts, so a missing layer or a failed `as` cast fails the same way it does now. This is a pure restructuring and I am not altering that handling here. Nothing outside this method needs to change. A test, if one covers this, should check that after the vessel is deselected, every `GeoLocationView` in both layers has `IsSelected` false.